When a row has no initial precursor m/z or charge, the loop that falls back to the numbered "Precursormz"/"PrecursorCharge" fields fails on a null value and does not recover. Rows with missing precursor values should fall through to the numbered fields and resolve normally.

Right now the loop runs while the row's additional values contain "Precursormz" plus the current number. It fills pmz only when Math.Abs((double)pmz) is below double.Epsilon, and fills charge only when (int)charge is zero. It breaks once both are positive. pmz and charge are probably object-typed values that come from TryGetValue. When either one is null, the casts to double or int throw, and that happens both at the fill checks and at the break check. A missing value is the very case the fallback exists for, so it is the case that fails.

I am adding null checks in front of each cast. A null pmz or charge now counts as "still unset" and gets filled. The break condition requires both to be non-null before it compares them. TryGetValue can also return null for a numbered field, so the break check has to guard as well. If both values are still null after the last numbered field, the loop now simply ends with nulls. Code after the loop that casts these values still needs a look. A test should cover a row whose base values are null and whose numbered fields hold valid values.